Chaining connected segments into a single path fails once the path is longer than two segments. Every match is made against the first segment's end point, so a third segment is never found and the loop spins forever. The chain should follow the segments end to end and finish.

The do/while loop takes the end point of xyz and asks pList.GetNoNextList for a remaining segment that touches it. On a match it moves that segment into addList and removes it from pList. It never reassigns xyz, so every later search uses the same point. After the one segment touching that point is taken, nothing else matches. The list then never empties, and the `while (pList.Count > 0)` condition keeps the loop going forever. The fix is to move the search point forward: after taking xyz5, xyz becomes the segment whose far end is the next point to search from.

The matched segment may point either way. If its start IsSame the point pp we searched from, its end is already the far end. If not, I flip it with ExchangeSE. I still need to check that ExchangeSE returns a reversed list, not just void. I also need to check whether it changes xyz5 in place, which would flip the copy already in addList. There is a second problem that stays: if no remaining segment touches pp, the loop still never ends. A test should chain three or more segments, some of them reversed, and check both the order and that the loop ends.